Some local variables in the authority code have names that say nothing about what they hold. `backing` holds whether a body is kinematic in its own right. `departDebt` holds whether the host owns the object or our release is still pending. `master_` holds the master actor number. These names make the ownership and claim logic hard to follow and review. Rename them so each name says what it holds, with no change in behaviour.

In the check that decides whether a body should be skipped, the code picks `e.Saved && e.SavedKinematic` for a follower and `rb.isKinematic` otherwise. It stores the result in `backing`, which says nothing about kinematics. The comment above already says the value means the body is kinematic in its own right, so I'll call it `ownKinematic`. In the contact claim path, `departDebt` is true when `e.Owner == Session.MasterActor`, or when we own the object and `e.ReleaseSent` is set. The comment there describes exactly that, so `hostOwnsOrReleasing` fits. In the cart loop elsewhere, `master_` only differs from the `master` bool by an underscore. That makes the `ce.Owner != master_` comparison easy to misread, so `masterActor` is clearer.

These are local-only renames. Every use of each name sits in the method that declares it, so nothing outside needs to change. I still need to check that no other local in those scopes already uses the new names. I'm leaving the logic alone: no reordering of conditions and no inlining, so behaviour stays identical. Existing tests around optimistic claims, follower kinematic detection and cart counting should pass unchanged. No new test is needed beyond confirming that the build compiles.